Each vendor action in town (buying, selling, refilling the potion belt, opening storage upgrades) should be something tests and fixtures can trigger on its own, without clicking through the vendor panel. A purchase must charge gold only when the backpack actually takes the item. It must remove that item from the stock that persists until the next chapter and save the loadout. Every action should then return to the same vendor panel, so shopping feels consistent and the rules are checkable.

VendorMenu builds the Eli or Mara panel from a list of options and hands it to menus.ShowPanel. The panel text promises that stock persists until the next chapter and that only backpack items can be sold. The actions behind the options are probably inline callbacks today, so a fixture cannot run a purchase directly and the rules are hard to pin down. I want one method per action, each taking the vendor kind so it can rebuild the right panel with VendorMenu(kind) when done. VendorStorageUpgrades passes a return-to-vendor callback to menus.ShowStorageUpgrades.

Buying has to be ordered carefully. If the hero has less gold than Price(item), I play "denied" and toast "Not enough gold". If hero.AddItem refuses the item, I toast "No backpack space" and take no gold. Only when the item is accepted do I deduct gold, remove the item from VendorStock by uid, and call SaveStock and SaveLoadout(true). Removing by uid, not by reference, keeps it correct if the stock list is reloaded. Selling only pays when hero.SellItem succeeds, at Mathf.Max(5, Price / 4). Refill toasts "Potion belt already full" when the belt is full, needs 25 gold, and fills to maxPotions. Whether the existing VendorMenu options should call these methods still needs a look. Tests should pin down that gold is unchanged when the backpack is full, that a bought item vanishes from persisted stock, that a sale pays at least 5, and that a full belt costs nothing.